In the track-drawing code, the base CalcNotePos names its time offset leftEdgeTime. The name reads like an absolute left-edge time, when the value is really the note's time measured from the left edge. Callers elsewhere pass this value as lTimeFromBegin. The parameter names and nearby redundant casts should be made consistent so the offset is not misread.

The virtual CalcNotePos in this base class takes an int called leftEdgeTime. The override in the staff view documents it as the note's time from the left edge and adds it to m_LeftEdgeTime.ticks to get an absolute time. That makes the old name misleading, because it looks like a duplicate of m_LeftEdgeTime. The draw loop elsewhere already calls this relative offset lTimeFromBegin, so I am renaming the parameter to that in the base signature, in the override, and in the override's doc comment. The rename keeps the parameter's position and type, so positional callers and behaviour are unaffected; C# callers that pass it as a named argument would still need the new name. Other overrides, if there are any, still need a look so the names stay aligned.

While I am here I am removing redundant casts. One is the (int)1 added to drawArea.Top on the SLAVE branch. Casts to double, float and int in the piano-roll and drum views go where implicit conversion already yields the same type. The drum view's GetDrumIndex local becomes dRowsY, because it holds a y distance and not an index. The drum view's bar-loop locals are also renamed to iRemainTicks and bTimeKeyChanged to match what they hold. Nothing should render differently, so a quick regression check is enough: note positions, GetDrumIndex results and slave-area layout should match what they were before.